The card-effect code is hard to read and maintain. The private helper that carries one card effect from start to finish has a meaningless one-letter class name. Its reference to the lane running the effect is also opaque (`tj`), and it appears in almost every line. The skill code and the legendary-card refill helper have the same problem. I want these given descriptive Japanese names that match the surrounding comments, so anyone can see at a glance which lane an effect acts on. Gameplay must not change at all.

Inside カードプレイ時の処理 there is a private sealed partial nested class `w`. It holds two things: a reference `tj` to the カードプレイ時の処理 whose lane is running the effect, and the `_カード効果終了` callback. Every effect method goes through `this.tj`. That covers the bubble attack on the facing enemy, the buffs to all enemies or to self when the condition is met, the random poison, the tutorial mission advance, the treasure-chest spawn and the neighbour buffs. Through it they reach effect slots, reserve and enemy slot transforms, sounds and power values. The comment above the field already says what it is: the lane executing the card effect. Neither the field name nor the class name says so.

Nothing here is broken in behaviour. The need is readability. `tj` and `w` carry no meaning, and because the field is used on nearly every line, the opaque name hides what each effect touches. I will rename the class to カード効果の手順 and the field to `_レーン`. `_レーン` echoes the existing comment, and it matches the name I am giving the lane parameter of the シンリュウ refill helper, whose current name `あ65` and parameter `テ` are equally unclear. The skill side gets the same treatment. `ci` becomes スキル効果の手順, its `ags` becomes `_本体`, and `di` with `bsv` and `bsw` gets names describing the random-row damage. That way both halves of the codebase follow one naming convention.

I considered a bigger restructuring. The outer class could run these effects as its own instance methods instead of going through a helper object, which would remove the indirection entirely. That would change how the effects are created and wired to their end callbacks, though. Some effects deliberately do not call `_カード効果終了`. For example, `_宝箱イベントを呼び出す` sets selection flags and leaves the spawned event to continue play. I would rather not disturb that flow in a change meant only to clarify names. A pure rename keeps each method body identical apart from the identifier, so review reduces to checking that nothing else moved.

Because the class is partial, other parts of it probably live in further files and still refer to `tj` and `w`. All of them must be renamed in the same change or the build fails. The place in the outer class that creates the instance and assigns the lane and the callback also needs updating. I need to check that the outer class has no member already named `_レーン` that could confuse readers. Inside the nested class an access always goes through `this._レーン`, so there is no real shadowing. The class is private and not a MonoBehaviour, so no scene or prefab data should be keyed on its name. I still want to confirm that no reflection or string lookup references `w` or `tj`.

The strings these methods compare against, such as "敵配置場所", "味方配置場所" and "タマちゃんの宝箱", stay exactly as they are. The numeric values stay too: the 2 or 4 power loss, the 4 or 6 self buff, the −5 poison and the sound indices. The comments describing edge behaviour also still hold. For example, the ally-tag buff still throws if an ally slot has no child, and the neighbour buff still draws visuals only for certain columns. Those are outside the scope of a rename.

A test should pin down that behaviour is unchanged. The project must compile with every partial part updated. In play, the bubble attack should still lower the facing enemy by 2, or 4 with the grade flag. The neighbour buff should still add the played card's full power to both sides. The シンリュウ refill should still fill only empty reserve slots. The random-row skill should still hit one front enemy.